The settings menu does nothing when a player uses it. Its check boxes for music, sound, reminders and tutorial do not flip, the About, Privacy, restore-purchase and logout buttons do not react, and nothing new is saved for the next session. The graph behind the menu is attached to the menu object, but it never responds to taps.

It should behave like a normal menu. Each tap that ends on a check box flips its setting, and a second tap turns it back. Choices persist across a restart. The buttons open their pages or sign the player out.

This class, probably the settings graph, already contains the plumbing the menu needs. It has SetParent calls for every logic node and an UnregisterEventListeners method. It probably also has SyncUnityHooks, RegisterForUnityHooks, SyncEventListeners and an m_RegisteredForEvents flag, plus handler methods for the OnOut, OffOut and ToggleOut outputs of the toggle nodes numbered 77, 80, 81, 97, 98, 101, 126 and 134. None of it has a caller, though, because the class defines no Unity message methods. Nothing attaches the NGUI input hooks to the menu objects, and nothing subscribes to the toggle outputs. A tap may reach a toggle node, but its result goes nowhere, so the menu is inert.

There are two kinds of wiring with different lifetimes. The toggle nodes are plain objects owned by this component, so their events should be subscribed once in Awake and removed in OnDestroy. I could fold them into RegisterForUnityHooks, but that runs on every OnEnable. Hiding and showing the menu would then add the same handlers again, and one tap would flip a setting twice, which looks exactly like a tap that did nothing. The Unity and NGUI hooks are tied to scene objects and should be dropped while the component is disabled. So OnEnable registers them, OnDisable calls UnregisterEventListeners, and m_RegisteredForEvents tracks each state.

Start needs its own SyncUnityHooks call because of ordering. The settings job calls AddComponent for the graph and only afterwards fills in SettingsMenuPanel, the check boxes and the buttons. Awake and OnEnable run inside AddComponent, so at that point the targets are still null. Start runs before the first frame, once the fields are set, and can attach to the real objects. Update calls SyncEventListeners every frame so that a target swapped later is also picked up. I still need to check that RegisterForUnityHooks and SyncUnityHooks do not double-attach when both run before the first frame, probably by checking whether a listener is already present.

On edge cases: removing a delegate with -= is harmless if it was never added, so OnDestroy is fine even if Awake stopped partway. Unity calls OnDisable before OnDestroy when an enabled object is destroyed, so the hooks come off before the toggle handlers do. Tearing down a disabled object skips OnDisable, but the hooks are already off in that case. Awake runs even when the component starts disabled, so the toggles are wired before the panel is first shown.

Nothing else in this class should need to change. The NGUI listener methods in the other partial file are what the hooks point at, so their names must match what RegisterForUnityHooks attaches, and I will check that. I will also confirm the twenty-four toggle handler names exist with signatures matching the node events.

The tests should pin down the behaviour a player sees. A click on the sound or tutorial check box removes its mark and saves the setting, and the saved state shows up again after a restart. A second click on the reminders box turns it back on. A press on one button released over another does nothing and opens no address. About opens the configured page, and the Facebook button signs the player out. I also want a check that one tap after disabling and re-enabling the menu flips a setting exactly once, since that is the failure a per-enable subscription would cause.